When a gear upgrade plays, its animation object in the old gear perks panel stays switched on until something happens to call Setup on the panel again. If no new setup arrives, the effect just hangs on screen. The upgrade animation should show briefly and then hide by itself, whether or not the panel is set up again, and it should be hidden from the start.

Today upgradeAnimation is turned off at the top of Setup and turned on in AnimateUpgrade. This means how long it is visible depends entirely on the next Setup call. If the upgrade does not lead to a fresh setup, or the setup comes late, the animation keeps showing. Setup also turns it off on every refresh, including ones that have nothing to do with an upgrade, so the animation gets cut short whenever a refresh lands mid-play. I want the animation to run for a fixed time of its own. AnimateUpgrade will schedule the hide through Timer.AddTask, the same way the shop window ends its buy animation after BUY_ANIMATION_TIME. I'll make that duration a one-second constant.

The initial hide moves to Awake so the object never shows before the first upgrade. Setup then leaves the animation alone. One edge case is two upgrades in a row: the first timer would hide the second animation early. That is probably acceptable for a one-second effect. A test should check that the animation is off after Awake, on right after AnimateUpgrade, off again once the time has passed, and that a Setup in between does not hide it.